The Function Bus end-point filtering in Vector.SymbolAccess still names the old CANoe.FunctionBus interfaces for participants, namespaces, communication objects and functional end points. The rest of the symbol access layer now works against ZenraRo.FunctionBus: items, factories and the participant-name checks in the filters take ZenraRo types. These All and Any helpers are the odd ones out. They need to take and walk the same object model as everything else, so the filter code compiles against the current Function Bus API and accepts the objects the other parts hand it. Their search order and results should stay as they are.

This file holds private overloads of All and Any. Each takes an IFunctionBusFunctionalEndPointFilter and either a participant or a Function Bus namespace. The participant overloads check the participant's AssignedFEPs and then recurse into SubParticipants. All stops at the first rejected end point. Any returns true at the first accepted one. The namespace overloads branch on the filter's IsCommunicationObjectBranch. In that branch they walk every communication object's SourceFEPs and then its TargetFEPs. Otherwise they walk every participant's AssignedFEPs. Both then recurse into Subnamespaces. The filtering goes through myfilter, the argument cast to VFunctionBusFunctionalEndPointFilter.

Every participant and namespace parameter and every loop variable in these methods is still typed as CANoe.FunctionBus.IParticipant, INamespace, ICommunicationObject or IFunctionalEndPoint. The neighbouring code has already moved to ZenraRo.FunctionBus. The functional end point item takes a ZenraRo IFunctionalEndPoint, and the item factory switches on ZenraRo ISignal, IPDU and so on. The filter's AcceptParticipant also works on ZenraRo IFunctionalEndPoint. Probably the filter's Accept overloads take ZenraRo types as well, which I should confirm. So these helpers would hand CANoe-typed end points to an Accept that expects ZenraRo ones. The typed foreach loops would also apply explicit casts from whatever the collections yield, which could fail at run time or refuse to compile. The mapped communication object item already stores a ZenraRo ICommunicationObject but was still taking a CANoe one in its constructor. That is the same leftover, so it gets fixed alongside.

The fix is a straight type rename in every signature and foreach declaration, to the ZenraRo.FunctionBus equivalents. The names would be shorter with a using directive, and the new files use one. But this file already writes fully qualified names, and keeping them means no ambiguity if a CANoe using is still around elsewhere in the file. I'll keep the fully qualified form and change only the namespace prefix. I won't touch the traversal logic, the branch choice, the order of source before target, or the early-exit rules. The comments describing that behaviour stay accurate.

The edge cases stay the same. A participant with no end points and no sub-participants still gives true for All and false for Any, and an empty namespace behaves the same way. The recursion goes through the re-typed overloads. So ZenraRo's SubParticipants and Subnamespaces must yield objects of the same ZenraRo interface types, or the typed foreach casts will throw. I should check that ZenraRo's INamespace exposes CommunicationObjects, Participants and Subnamespaces under those names. I should also check that ICommunicationObject has SourceFEPs and TargetFEPs.

Beyond this file, every other CANoe.FunctionBus reference in the symbol access sources needs the same treatment. Where ZenraRo returns its own enums, values need explicit casts into the V-prefixed enums. That was done for ObjectType and UsageType in the mapped item, with casts to VCOType and VCOUsageType. Any caller that passes a namespace or participant into All or Any must already be holding ZenraRo objects. A search for leftover "CANoe.FunctionBus" should come back empty once I'm done.

A test should build a small ZenraRo tree: a namespace with a sub-namespace, a participant with a sub-participant, and a communication object with source and target end points. It should then assert All and Any under both branch settings. That includes a rejected end point found only in a sub-namespace or sub-participant, and the empty-collection results of true for All and false for Any. It should also check that the results match the behaviour before the type change.